In the Chao token exchange, list items are reused when the page is opened again. When an offer that used to need two tokens comes back needing only one, its confirm popup still names the old token costs. The popup should list only the costs the offer actually shows, so players see the true price before they confirm an exchange.

When an item is clicked, ChaoTokenListItem builds the confirm message by walking every row in m_requiredTokenList and taking each RequiredChaoTokenInfo whose Id is positive. Its comment says this on purpose: hidden rows are read too, and rows are skipped only when their Id is no longer positive. That holds only if SetCost resets Id on the rows it hides, which it probably does not. So a row from the two-cost layout that an item showed before keeps its Id and Cost, and the item then appears in the message when the same item is reused for a one-cost offer. I'll change the check to also require that the info is non-null and enabled. That way the message follows what SetCost actually displayed. I could instead clear Id and Cost on every row SetCost hides, but I would have to find every path that hides rows, and the enabled flag already records what is visible. I'll also rewrite the comment to describe the new rule.

For the test, I'll extend the existing token-exchange test. I'll capture the data folder from Start, rewrite getTokenExchangeList.json so that the second offer costs one 220001 token instead of 20 of 220001 plus 1 of 220000, then go Back and reopen Tokens. I'll wait until the one-cost row reads "x1", click the item, and assert that the popup text is exactly "Give Gold Tokenx1, and get Dark Chaox1?" with no leftover rows.